The setters on the generated interop wrappers name the native pointer to the wrapped object inconsistently. In AdvancedFurnuce it is `destinationPtr`, and elsewhere it is `val`, `value2` and so on. The name `destinationPtr` reads as though it were the field's address, which it is not. I want one clear name for "this object's native pointer" across the wrappers, so the write-barrier calls read plainly and consistently, with no change in behaviour.

In the setters for `energyText` and `energyTextShadow`, the code fetches the object's native pointer with `Il2CppObjectBaseToPtrNotNull(this)` and stores it in `destinationPtr`. It then passes that pointer to `il2cpp_gc_wbarrier_set_field` twice: once as the owning object, and once as the base that the field offset from `il2cpp_field_get_offset` is added to. The barrier's destination is really the sum, so calling the base `destinationPtr` misleads anyone reading the call. The same pattern is being cleaned up in other wrappers, where generic names like `val` and `value2` are becoming `thisPtr`. Here I switch to `thisPtr` as well so the whole set matches.

This is a local rename only. The null check on `this`, the offset lookup, the pointer arithmetic and the `Il2CppObjectBaseToPtr(value)` argument all stay the same. A null value still clears the field through the barrier. I keep the existing comment, because it describes the barrier and not the variable. Each rename stays inside its own setter body, so there is no risk of clashing with other names. No new test is needed. Any existing checks that setting and clearing these text fields still round-trips through the getters should simply keep passing, and a build is the main check.